The outfit button in another player's character info only copies part of what she wears. If she wears a top and earrings, the shop cart that opens holds the top but not the earrings. The earrings never get checked, counted in the total or bought. Accessories are part of an outfit like any other piece, so copying a look should bring them along. Items the viewer already owns, such as the hair, should still be left out, as should default items that are not sold. The cart total and the purchase should then match the full set.

When the character info packet arrives, the handler reads the set and then a one-byte accessory count. For each accessory it appends the id straight onto `info.Char.m_AccList`. Everything else about the outfit reaches the cart through the character data, and the top arrives fine. So the gap is probably in how the accessory ids get onto the character. Pushing raw ids into the list seems to skip whatever bookkeeping the `AddAcc` setter does. That could be tracking the accessory in the form the outfit and cart code later reads. I still need to check exactly what `AddAcc` updates, but the symptom fits: the accessory is in the list yet invisible to the copy.

The simplest fix is to route each read id through `AddAcc` instead of `m_AccList.Add`. The class already has that entry point for adding an accessory. Using it keeps the packet handler in line with however accessories are added elsewhere. It also avoids duplicating the setter's side effects in the network code, or teaching the cart to read `m_AccList` directly. Patching the cart instead would leave the character data half-built for any other consumer of the info screen.

For edge cases, a count of zero still adds nothing. If `AddAcc` replaces by slot rather than appending, two accessories in the same slot would collapse to one. That is probably correct for a worn outfit, but worth keeping in mind. The loop still reads exactly `count` ints whichever call it makes, so the packet offsets for `Skin` and `Pose` after it stay aligned.

The existing outfit test has to grow to cover this. I give Outfitter accessory 301 for `DAY.UNLIMITED` and mark it `Worn`, doing it under `session.Server.Sync` like the other direct server edits. Then I rename the test to say earrings too. The cart should now show "Star earrings" next to "Blue dress top", and the cost label should read 200, the 150 for the top plus 50 for the earrings. I wait on that label rather than 150, so the test cannot pass on a half-built cart.

After the purchase, the money label and `ch.GameMoney` should both be `StartGameMoney - 300`. That is the 100 for the earlier curls plus the 200 cart. The item count check should include id 301 and expect 3. The assertions that Long curls and Ponytail stay out of the cart remain. They pin that owned and default items are still skipped when accessories join the copy.